The advanced print forms have piled up using directives that nothing in them refers to, many pointing at data-access, model and UI namespaces from unrelated modules. The noise hides each form's real dependencies, makes reviews harder, and ties the print forms to assemblies they don't actually use. Each form should import only what it needs, with no change in behaviour.

The CheckInAndKharjiAdvancedPrintForm file opens with a long list of imports: bank, check, personal-costs, sanad, user and invoice data-access namespaces, DBConnection and its Services, several Model.Db and Model.Data namespaces, Crystal report and report-form namespaces, PcPosClassLibrary.Definitions, the invoice print module and PackageUI. The form probably relies only on the Janus controls, the print DA and model namespaces, Telbelor.Properties, Telbelor.Model and Telbelor.DA, so those are what I keep. The same buildup shows in the other forms under this namespace, including MoghayeratCheckInBastaneHesabAdvancedPrintForm, Sarfasl1AdvancedPrintForm and AvvaleDorehCustomerAdvancedPrintForm, so I'm clearing them all in one pass rather than form by form.

I'm not touching anything beyond using directives. No project references are dropped, because some of these assemblies are probably still used elsewhere, and that needs its own look. The main risk is an extension method or a type whose name happens to resolve through a namespace that looks unused, so each file has to be checked before its import goes. The test is that the solution still compiles cleanly with no new ambiguous-reference errors and that each print form opens and prints as it did before.